The add-in's per-display wrapper can tear down its subscriptions to a ProcessBook display's events, but it never sets them up. As a result, tooltip text, OLE drops, right-click and double-click, symbol add and delete, open, terminate, selection changes and display activation never reach the add-in's handlers. The add-in should hook into each display's events so that all of these work, without firing any handler twice if setup is requested more than once. The file should also build cleanly where PBObjLib and PBSymLib both define the same type names.

The display wrapper already holds delegate fields for every display event: ToolTipTextEvent, terminateEvent, openEvent, selectionChangeEvent, onOleDropEvent, the before and after symbol-added events, beforeRightClickEvent, beforeDoubleClickEvent, beforeSymbolDeleteEvent, activateEvent and deactivateEvent. The unregister routine detaches these and nulls them inside a try/catch that reports failures in a MessageBox titled "AF Display Builder Add-in". Nothing ever creates them or attaches them to PBDisplay, so the handler methods (ToolTipText, DisplayTerminate, Open, SelectionChange, OnOleDrop, BeforeSymbolAdded and the rest) are dead code. The application-level handler does wire up NewDisplay, OpenDisplay, DisplayActivate and similar events. The display level has no counterpart.

I'm adding an internal EstablishEvents that is the mirror of the unregister routine. Each delegate is built, stored in its field and added to PBDisplay. Activate and Deactivate are attached through PBDisplay viewed as EDisplay_Event. That is probably because the display interface also has members with those names, which would make direct access ambiguous. The method is guarded by mbEventsEstablished. The application handler likely reaches the same display through several paths, such as new, open and activate, and subscribing twice would make every handler run twice. I set the flag before subscribing and use the same try/catch and message as the unregister routine. I still need to confirm the flag field exists and check whether unregistering clears it. If it is not cleared, a display that is unregistered and then reopened would never resubscribe. The application handler still needs a look to make sure it calls EstablishEvents for each display it wraps.

There is one edge case. If a subscription throws partway through, the flag is already true and only some delegates are attached. The unregister routine must tolerate the fields that are still null.

Separately, both PBObjLib and PBSymLib are imported, and pbSYMBOLTYPE and IDualAttachment are probably defined in both. I'm aliasing those two names to PBObjLib so the file compiles unambiguously. Tests should check the following: calling EstablishEvents twice produces exactly one invocation per raised event; each display event reaches its matching handler; and after unregistering, raising the events no longer calls the handlers.